The status window is opened on its own background thread, but the method returns right away, before that window exists. Code that runs next and updates or closes the status window can find it unset or without a handle. Showing the status should only return once the window is actually up.

Right now the method starts an STA background thread that builds a `MessageWindow`, assigns it to `statusWindow`, sets the message and calls `Application.Run`, then returns immediately after `th.Start()`. Callers race the new thread. `statusWindow` may still be null, or its handle not yet created, so `Invoke`-style calls or a close request probably fail or get lost. I'll have the caller block on a `ManualResetEvent` until the window's `HandleCreated` fires. Waiting on handle creation rather than the constructor matters because marshalled calls need a handle.

The edge case is failure. If the constructor or `SetMessage` throws, `HandleCreated` never fires and the caller would hang forever. So I also set the event in a `finally`, which releases the caller once the thread body exits by any path. A test should check that `statusWindow` has a created handle when the method returns. It should also check that a window-construction failure returns instead of blocking.